The generated tutorial match is not a real tutorial. It spawns the player on the free-for-all ring, and the 5v5 tutorial mode wrongly picks up the tutorial flow. I want the tutorial map to start the player at a single point with a few pips straight ahead to collect. I also want a matchmaking test that enters the tutorial scene and exercises its first steps.

Today the match scene builder treats both TUTORIAL and TEAM_5V5_TUTORIAL as tutorial, so the team variant also gets the tutorial objects. I'll narrow the flag to TUTORIAL only and pass it into Level. There, the tutorial gets a single spawn point at (0, 0, -10) instead of the eight-point ring of radius 18. It also gets three NetworkSpawnObjectOnCreate pips at z = -6, -3 and 0, all using Prefabs.npc, so a player pushing forward runs straight through them. Level then returns early so no pickup locators are built. I chose placed spawners over changing npcSpawnPoints so the normal pip ring stays as it is for other modes. Whether TEAM_5V5_TUTORIAL still behaves well without the tutorial objects probably needs a look.

For the test, I'll add a Tutorial fact to MatchmakingTests. It calls StartTutorialGame(false, false) and waits up to 5 seconds for the MatchTutorial scene. After 2 seconds it logs the current TutorialStep, the position of the controlled player and the Controller count. Then it pushes the VirtualStick forward for 5 seconds and logs step, position, level and xp, plus the first line of each bracketed log entry. Beyond the scene loading, it only asserts nothing and records state, which is enough to watch the pips being collected.